The audit algorithms are hard to read because many local variables have names that say nothing about what they hold. One example is the block scan that gathers FInfo table names for an element. It uses `myLine` for a line index and `xflag` for "this line is not a continuation command of the element type". Other audit files have misspelled names and names copied from a different concept. A reader cannot tell what a loop does without tracing it. I want these locals renamed to say what they mean, with behaviour left exactly as it is.

In this method, for the matching element, the loop starts from `x.index` and steps a counter named `myLine` forward. If the counter reaches `GrafbatDocument.Lines.Count<Line>()`, the loop sets `lineFollows` and stops. Otherwise it reads the line's command name. A line that is not a command, such as a comment, has a null name. A switch on `relevantElement.ElementType` then sets `xflag` when the name is outside the allowed set for PK, LI or OO. When `xflag` is true the block is closed. FInfo lines add their trimmed first attribute to `myFinfo`. The logic is fine, but `myLine` reads like a line object even though it is an index into `Lines`. `xflag` also hides the fact that it means the current line is not a valid continuation command.

I will rename `myLine` to `lineIndex` and `xflag` to `wrongCommand`. I am keeping this a pure rename. I could also fold the long `!=` chains into per-type sets, or stop recomputing the count each iteration. Both would touch behaviour-adjacent code in the same edit and make review harder, so they stay out. `myLineName` stays as it is. It already says what it holds, and keeping it limits churn. The existing comments already describe the end-of-file and non-command cases, and the new names match them.

The other audit files get the same kind of cleanup. `checkedElementsCounter1elementOnObject` becomes `checkedElementsCounter`, still passed by ref into `ReadOUTData`. The misspelled `TRCoommand` names are corrected. `linePointStylesOIX` and `linePointStylesOIX2` become `pointStylesOIX` and `lineStylesOIX`. Loop variables named `pointStyle` that iterate line styles become `lineStyle`. `splitEle` becomes `attributeName`, `isrvalue` becomes `elementStyle`, and `mes` becomes `style` or `labelStyle`. For each rename I must check that the new name does not shadow or clash with another local or member in the same scope. I also need to catch every use site so the code still compiles, including lambdas and ref arguments.

Since nothing should change in behaviour, the existing audit tests are the check. Block scans that end at the last line, at a comment, and at a foreign command for each of PK, LI and OO should give the same `myFinfo` contents and `lineFollows` result. Protocol `CheckedElements` totals and the style-filter lists should come out the same as before. If those cases are not yet covered, adding them first would pin the behaviour before the rename.